The check that decides whether a case can produce an "Orden de Salida por Denegatoria" compares the case type against the bare numbers 57, 58 and 92, repeated in three places. Nobody reading it can tell which case types those are without looking them up. If a code ever changes, the three copies can drift apart. The rule itself should stay exactly as it is: the same three case types qualify and the same warning appears for the others. What is wanted is for the condition to name the case types through the shared case-type definitions the project already keeps.

Today the handler reads the selected case's `estado` and `tipoTramite`. When the state is "D" and the type is 57, 58 or 92, it copies the case number and date into `ctlTramite` and `txtdFechaTramite`. Otherwise, when the type is not 57, 58 or 92, it shows a warning built from `Globales.ServicioRemoto.TipoTramiteLeer(tipoTramite).Descripcion`. The same three numbers appear once as an equality test and twice as negated inequality tests. The comment above them repeats the numbers too. They are magic values that only make sense if you already know the catalogue.

The project has a `TipoTramiteIMN` enum, which I reach by importing `Torbeto.Sim.Comun`. I take `PRO_RES`, `CAM_CALMIG` and `PER_TEM_PER_VEN` to be 57, 58 and 92. I still need to confirm that in the enum definition, because a wrong mapping would quietly change which cases qualify. `tipoTramite` is an int, so I cast each member with `(int)` rather than converting the variable to the enum. That keeps the comparison semantics identical and leaves `TipoTramiteLeer(tipoTramite)` untouched.

I considered pulling the three-way test into a single helper, since it is repeated. I keep the change to a direct substitution so the control flow stays exactly as it is, including the redundant inner re-check in the else branch, which I don't want to restructure here. The comment's literal numbers stay accurate as long as the enum values match. A test, or a manual check, should pin down three things: a denied case of each of the three types still loads its number and date; a denied case of another type shows the warning; and a non-denied case of another type warns as before.